The main window's menu bar has two top-level entries, "系统设置" (system settings) and "生产管理" (production management). Both are currently empty, so there is no way to reach system user management from the main form. Under "系统设置" I want an entry labelled "系统用户管理" (system user management). Choosing it should open the existing user management screen, `sys_systemuser`, inside the main window, the same way other screens are shown. Administrators need this to maintain user accounts without any workaround.

The designer code for `sys_main` builds `menuStrip1` with two top-level items, `系统设置ToolStripMenuItem` and `生产管理ToolStripMenuItem`. Each has only a name, a size and text. Neither has drop-down items or a click handler, so the settings menu opens to nothing. A form called `sys_systemuser` already exists. There is also a helper, `PublicString.showMainForm`, that takes a form and the host and shows the form within the main window. What's missing is the menu item that links them.

I'll add a `ToolStripMenuItem` named `系统用户管理ToolStripMenuItem` with the text "系统用户管理" and attach it to the settings item's `DropDownItems`. I'm not putting it on the menu strip directly, because user management belongs under system settings. I'll set its `Tag` to "sys_systemuser", the name of the form it opens. That probably lets other code, such as a permission or menu-visibility pass, match menu items to forms, so the tag has to match the form name exactly. That code still needs a look. The item also needs a field declaration and a Click wiring to a handler in the code-behind.

In the code-behind, the handler only calls `PublicString.showMainForm(new sys_systemuser(), this)`. Going through the shared helper, rather than calling `Show` or `ShowDialog` myself, keeps this screen's behaviour in line with how the main form hosts other screens. Repeated clicks create a new `sys_systemuser` each time. Whether the helper reuses an existing instance needs checking.

A test should check three things. The settings menu lists the new entry. Clicking it brings up `sys_systemuser` inside the main window. The item's `Tag` reads "sys_systemuser".